The check that decides whether a GPS burst read from the serial port is complete tests for "$GPRMC" twice. This makes the required sentence list harder to read and maintain. Each required sentence type should be checked only once, and which bursts are accepted should not change.

The condition uses ReadExisting output in answer and keeps a burst only if it starts with $GNGSA and contains $GPRMC, $GPGSV, $PQXFI, $GPGSA and $GNGSA. The $GPRMC test appears twice in the chain. The second one changes nothing, because the same test already appears earlier in the && chain, but it makes a reader wonder whether a different sentence was meant, perhaps $GPGGA or $GNRMC. I have no evidence that another sentence was meant, and adding one would reject bursts that are accepted today. So I am only removing the repeat. I am leaving the redundant Contains("$GNGSA") in place, since StartsWith already implies it. It is harmless and it also lists the required types.

Accepted bursts should be exactly the same before and after. A test should feed a complete burst and a burst missing $GPRMC, and check that the first writes GPSData.txt and the second does not.